In Format, the local variable that holds each conditional format is named Range1. The name suggests an Excel Range, but the variable is an EXCEL.FormatCondition, so readers can mistake what the loop builds. It should get a name that matches its type. Behaviour must stay exactly the same.

Format declares an EXCEL.FormatCondition called Range1. For each row in the loop it assigns the result of FormatConditions.Add on column 4. That condition is xlCellValue with xlEqual and 100. It then sets the condition's Interior.ColorIndex to 4. The name Range1 is misleading because nothing in this method treats it as a Range. It is always the condition object that Add returns. I'm renaming it to Condition, which says what it holds and follows the type name. A longer name like GreenCondition would tie the name to the colour index, which could change. The declaration and both uses inside the loop need the new name. The variable is local to Format, so nothing outside the method is affected.

This is a pure rename. The Add arguments, the colour index and the row bounds stay the same, so there is no edge case to handle. If the sheet output is tested, the existing expectations should hold as they are: a cell in column 4 with the value 100 gets the green highlight. No new test is needed.